Several helpers in the survey UI tests have terse names with a single-letter suffix: ClickAtR, OpenB, InstallB and AreasB. Readers have to look up each body to know what it does. These helpers should have plain descriptive names so the tests read clearly. Test behaviour must stay exactly the same.

The click helper in SurveyJobTests, ClickAtR(Control, Point), passes a left-click to the innermost visible child at that point. It is used all over the survey tests. Here it clicks the wizard's "next" button by its position on the form: first to reach wizardPageList with an empty answer list, then to finish and create the map-sheet row. I am renaming it ClickAt, since the "R" suffix tells a reader nothing. I considered leaving a forwarding alias with the old name, but that would keep the unclear name alive. A straight rename is cleaner. The helper is internal and only used by tests.

Every caller has to move together or the build breaks. That means the gallery clicks in the window tests and the hand-over (划改) dialog fillers through SurveyJobTests.ClickAt. The related renames go at the same time: OpenB becomes OpenForm, InstallB becomes InstallMapTool, and AreasB becomes CodeAreas. No new test is needed. The existing assertions, such as the wizard page, the "：创建成功!" reply and the row count rising by one, should pass unchanged.